In the MedCom message header object, the receiver fields are stored under the sender's keys and mapped to the sender's database columns. Setting the receiver EAN id, id or organisation name therefore overwrites the sender's values, and a header loaded from the database shows the sender as its receiver. The dental clinic's MedCom letters (M160F) need each message header to keep its receiver apart from its sender, so the message list can show who a letter went to. Receiver and sender must be stored and persisted independently.

MedComMessageHeaderObject keeps its values in an Items dictionary keyed by string constants. The three receiver constants, ITEM_MEDCOM_MESSAGE_RECEIVER_EAN_ID, _ID and _ORGANISATION_NAME, hold exactly the same strings as the sender constants: "medComMessageSenderEANId", "medComMessageSenderId" and "medComMessageSenderOrganisationName". The receiver properties also carry DatabaseField attributes with those sender names. This looks like a copy-and-paste slip. The result is that MedComMessageReceiverEANId and MedComMessageSenderEANId read and write the same Items slot, and whichever is set last wins. On load, the receiver columns are never read, because the receiver properties point at the sender columns.

The fix gives the constants and the DatabaseField attributes their own receiver names: medComMessageReceiverEANId, medComMessageReceiverId and medComMessageReceiverOrganisationName. Only renaming the constants would separate the two in memory, but the attributes would still bind the receiver to the sender columns. Both the constants and the attributes have to change together. I still need to check that the header table or view actually has columns with these receiver names, and add them if not. Any rows already saved will have no receiver data, because it was written over the sender columns, and that data cannot be recovered. I also need to look for anything that reads the receiver through the old string keys directly, or through reflection caches keyed by these names.

A test should set different sender and receiver EAN ids on a new header and assert that the sender's value survives. It should also assert that ReflectionCache resolves the receiver item key to a string property, which shows the key now maps to a real, distinct field.